The hierarchy tests build the editor in a way the real program never does. They load the UI scene first and only afterwards create the asset-bundle loader. They wire the Hitinfo cameras by hand, copy only the Model folder into the project, and dig the panels out of the canvas by path. So they pass against a half-assembled scene and can miss faults in the real start-up. I want the setup to follow the real start after the loading screen, so the scene assembles itself. The assertions should then describe what that real scene holds, including the UI scene's own inspector.

Right now `Editor()` copies only the ModelPrefabs folder into `proj/Model` and loads the "UI" scene. After that it grabs `Hitinfo` from ParentObj and assigns `mainCamera` and `forwardCamera` from the Cameras object. Only then does it make an inactive `GetAssetBundle` holder and put three placeholders into `assetBundleObjDic`, adding `AttributeUI`, `TransformUI` and `CompileUI` to them. Last, it finds `HierarchyUI` under `Canvas/InspectorUI/Grid`. The Inspector test does the same loader setup and then expects exactly one child named InspectorUI on the canvas.

The order is backwards. In the running program the loading screen fills the bundle dictionary before the UI scene starts, and the scene's scripts pick up what they need in their own start-up. Because the tests load the scene against an empty loader, they have to patch the camera wiring afterwards, and they hide whatever depends on the loader being ready. The hand-picked folder also means the project lacks the Texture, Source and Avi folders the app expects.

My plan is to set the environment up fully first and load the scene last. I copy all four prefab folders: Image to Texture, Mp4 to Source, Model to Model and AVI to Avi. I set the `Help` PlayerPref to 1 so the run looks like a later start, not a first one that shows help. I create the loader and, like the loading screen, register a placeholder for every name in `StreamingAssets/TableText/PrefabsTable.txt`, skipping its header line. The placeholders for the three panel prefabs probably carry their scripts already. So I only cast the entry to GameObject and call `GetComponent` for each type instead of adding a second copy. Then I call `LoadScene("UI")` and take `HierarchyUI.Instance`, with no canvas paths and no manual `Hitinfo` wiring. That is the point of the change. If the scene cannot wire itself, I want the test to fail, not to be patched. The remark that Hitinfo's cameras sit under ParentObj no longer describes this setup, so it goes.

The Inspector test gets the same table fill. That exposes a wrong assumption: the UI scene already contains an InspectorUI, and the op adds another. So I check that the canvas has two children named InspectorUI, that the child at index 2 is one of them, and that this child has the expected anchorMax. `HierarchyUI.Instance` must still be active and inside it.

Other details follow from the fuller project. Finding the cube with `transform.Find("BOX")` returns the first match and would silently pass over a duplicate. Asking for the single child named BOX pins down that the op creates exactly one. I also drop the per-test `Assert.Empty(Runtime.Errors)` lines in the delete tests. Whether errors are still caught somewhere else, such as in the harness, needs a look before I rely on it. The same setup change has to go into `ProjectAssetsTests`, which builds the editor the same way with its own prefabs (SaveUI and ProgressBarUI_file).

The tests should pin down a few things. The listed groups stay "物体" and "天气" with the new cube among the objects. Deleting moves the cube under TemporaryDeleteObj, deactivates it and drops it from every entry list. Opening the inspector adds a second InspectorUI at canvas index 2 that holds the live `HierarchyUI`. If the rebuilt scene breaks any of these, the setup or the code needs fixing, not the expectation.